The logo and splash fades don't fade. After about a second on screen the colour jumps straight to its target instead of easing there. The screens should fade smoothly in and out and still hand off to the next level. The launch tests should catch it if the snap comes back.

The faders call Color32.Lerp with a factor of fadeSpeed * Time.time. That factor keeps growing with time since startup, so after roughly a second it reaches 1 and every frame snaps to the target colour. The current LogoScene test even asserts that alpha is exactly 1 after one second and exactly 0 at load, which locks the snap in place. The fix in the fader scripts is a per-frame factor, Time.deltaTime. That gives an eased approach rather than a jump. The level still loads when alpha drops to about 0.01. With no next level name set, the fader just stays clear.

The tests need to change with it. For the logo, alpha should sit inside 0.5–0.95 after one second and still sit there after another 1.04 seconds. The load should happen within 3 seconds, with alpha ending within 0.01 of zero, not exactly zero. For the splash, I'll check that red is mid-fade after one second, between 0.5 and 0.95, before it runs to clear. I'm also adding re-trigger checks for the traffic GoFurther coroutine in the city tests.